Journal version requests are validated differently on the server and on the client. The server validator for adding a journal version does not pass its inputs to the shared basic validator, so the basic rules, including column and date checks, are not set up the same way on the server. Server-side validation for adding and editing journal versions should apply the same basic rules as the client.

Today AddJournalVersionServerValidator takes only the localizer and IJournalServiceLocator, and its constructor calls no base constructor on AddJournalVersionBasicValidator. The basic validator now needs a localizer, an IDateTimeOffsetProvider, and a factory. The factory, a Func over IEnumerable<DataTypeResponse>, resolves a ColumnApiRequestBasicValidator for the known data types, because column rules depend on which data types exist. I'm injecting both the date provider and the resolver into the server validator and forwarding them to base, together with the localizer, so the basic rules are built on the server. I'm keeping the server-only JournalId existence check as it is. I could build the column validator inside the server class, but that would duplicate the logic the client already uses through the base.

EditJournalVersionServerValidator gets the same resolver parameter and base call. The group server validators also need to forward their localizer to base. The DI registration for the resolver probably still needs a look, since the data types come from the new DataTypeManager. A test should confirm the server validator rejects an invalid column definition and a bad date the same way the basic validator does.